The inventory grouping code wraps every check of serial-number, batch-number and drawing-number management in casts to EnumWrapper on both sides before comparing with LagerPlusVerkauf. The same kind of needless cast appears elsewhere in the codebase. It makes simple enum comparisons hard to read. It also leaves it unclear which equality is actually used when a booking decides between its own row and a merged row. These checks should read as plain comparisons of the management mode, with the grouping result for each listing mode staying exactly as it is.

In the grouping loop over inventory bookings, each AufzählungsArt case asks the variant how it is managed. It calls InventurVariante.SerienNrVerw, ChargenNrVerw or ZeichnungsNrVerw with the user and IvLagerb.VariantenID, and compares the answer with the matching LagerPlusVerkauf value from WaWi.Artikel.Artikelstamm. Every one of these comparisons casts both operands to EnumWrapper first. The outcome picks the branch. A serial-managed variant gets its own UmlagerungsListeTag. Batch or drawing management merges the booking into an existing row through SelbeCharge or SelbeZeichnung, or into a row matched on both, and adds a new row when nothing matches. The same wrapped comparison sits in the three bool properties ChargenNrVerw, SerienNrVerw and ZeichnungsNrVerw on the row class. Each of those reads only ivlb[0].VariantenID.

The casts add nothing I can see. Both sides are probably values of the same enum type already, so a direct == compares the underlying values. Routing through EnumWrapper hides that. It also makes the result depend on whatever equality EnumWrapper defines, which is unclear from this code. I still need to look at it before removing it. If its == is value-based, dropping the wrapper changes nothing. If it is not, the current checks may behave differently from what the comments describe. In that case, switching to direct enum comparison would change results, and that needs to be understood rather than slipped in.

I am removing the casts and comparing the enums directly instead of adding a helper such as an "is LagerPlusVerkauf" extension. The comparison is already short and local. Each case has a comment explaining the rule, and the code should read like that comment. This matches the rest of the cleanup. Elsewhere the same kind of noise is being removed: EnumWrapper around GültigkeitsBereich comparisons, (int)(EnumWrapper) around KategorieTyp.Artikel, (object) in SQL string building, (short)1, and null as Variante. I leave the branching order, the gleich4/gleich5/gleich6 flags, and the trailing "? true : false" on the properties as they are. This task is about the casts only.

Type checks come first. The direct comparison compiles only if InventurVariante.SerienNrVerw returns something comparable with Artikelstamm.SerienNrVerw, and the same holds for the batch and drawing accessors. If one of them returns int or a differently named enum, the compiler will say so. I must not paper over that with a new cast that repeats the old problem. In ChargeZeichnung, batch is checked before drawing, and in the combined case serial comes first, then batch with drawing, then batch, then drawing. Those orders must survive untouched, because a variant managed by several schemes is grouped by whichever check matches first.

Other places probably still use EnumWrapper the same way in files I am not touching here. Whether EnumWrapper is needed anywhere afterwards is a question for later, not something to delete now. The property getters depend on all positions in a row sharing a VariantenID, which the Selbe* checks enforce. That assumption does not change.

A test should build bookings for variants with each management mode, or with none, and run every AufzählungsArt. It should assert the resulting rows. A serial-managed variant gets one row per booking. Batch-managed bookings with the same batch merge. Drawing-only bookings merge by drawing. Variants managed by both batch and drawing merge only when both match in the combined mode, and merge by batch alone in ChargeZeichnung. It should also check that the three bool properties are true exactly when the first position's variant is LagerPlusVerkauf for that scheme and false otherwise. Running it before and after the change pins down that behaviour is unchanged, or exposes the EnumWrapper question above.